The report data generator in Takeoff.Reports refers to its volume-kind enumeration, region type and quantity factory by opaque two-letter names: `dt`, `dx` and `dw`. Anyone reading ComputeSurfaceVolumes, the topsoil, strata and over-excavate calculations, or the surface-naming code has to look these types up just to see what a `dt.OverExcavate` argument or a `List<dx>` field means. I want these types to carry descriptive names across the report generator, with no change in behaviour: the same volumes, the same surface names and the same resource strings.

ComputeSurfaceVolumes takes a `dx region` and a `dt volumeType`. It switches on the volume type to pick a resource string for each kind of result: Subgrades, TopsoilRemoval, TopsoilReplacement, Strata and OverExcavate, with a default for anything else. The topsoil path calls `aa` with `dt.TopsoilRemoval` and `dt.TopsoilReplacement`. The base volume paths, through `aa` with a selection and through `ac` with a RegionBuilder, pass `dt.Base`. The strata loops pass `dt.OverExcavate` for each strata surface. The logic is sound. The trouble is that none of these type names says what it is, so every call site is harder to check than it should be.

The fix is a pure rename. `dt` becomes VolumeQuantityType, because its members are volume quantity kinds. `dx` becomes SiteRegion, because it is built from a project and a Region via BuildRegionBuilder and collected as site improvement regions. `dw` becomes QuantityFactory. I am keeping the method names `aa`, `ac` and `h` as they are in this pass. Renaming them touches far more call sites and would blur a type-only rename. Adding aliases or using directives would be the lighter option, but they would leave the two names living side by side, and I want one name for each type.

Every file that uses these types has to move together. That includes the partial class holding `aa`, `ac` and BuildVolumeSurfaceName, where both the parameter types and the switch cases change. It includes the region collection code, GetSiteImprovementRegions and CollectSiteImprovementRegions, where the list types and the constructor call change. It includes the grid-based generator's fields, `quantityFactory` and `reportFlags`. There is also a cast written as `(dt)3` in the strata setup. That one has to become `(VolumeQuantityType)3`, and its integer value must still mean the same member, so I must keep the underlying values and member order intact. Anything outside these files that names the old types needs a search before I finish.

This code has at least three switches on the volume type, two of them with slightly different shapes. In this file Subgrades has its own case, separate from the default. In `aa`, Subgrades falls through into default. A rename must not merge or reorder these cases, because the resource string IDs attached to each branch decide the surface names users see. BuildVolumeSurfaceName also compares the type against OverExcavate to decide whether to append the base surface name. That comparison has to stay the same.

The compiler does most of the checking here. If any `dt`, `dx` or `dw` reference is left behind, the build fails, so a clean build shows the rename is complete. Serialized or reflected names would be the one quiet risk. I should check whether any of these types is persisted by name or exposed publicly. They are probably internal, but I'd rather confirm that than assume it.

For tests, I want to pin down what the volume type drives. For each VolumeQuantityType passed through ComputeSurfaceVolumes, `aa` and `ac`, the expected resource string and surface name must come out. An over-excavate surface must keep getting its base surface name appended. The explicit cast value 3 must still resolve to Strata. Regression runs of the topsoil and strata reports should give identical cut and fill volumes and areas to the current output.